When a password fails the length check, the exception message always states the library's default minimum and maximum lengths, even when a StrongPasswordObj has been set up with different limits. A user told "at least N characters" then gets rejected under a different rule, which is confusing. The error message should report the limits that were actually applied to that password. Code that raises the exception without giving any limits should keep working and show the defaults.

Right now StrongPasswordException.CreateMessage formats the MaxLength and MinLength messages from StrongPasswordObj.MaxStrongPasswordLength and StrongPasswordObj.MinStrongPasswordLength. The exception gets only the failed requirement, so it cannot know which limits the failing object used. The validator in StrongPasswordObj checks against m_currentMinPasswordLength and m_currentMaxPasswordLength, so the check and the message can disagree. The simplest fix is to carry the effective limits with the failure. I'll add optional minLength and maxLength parameters to both the constructor and CreateMessage, defaulting to the class constants m_minPasswordLength and m_maxPasswordLength. Those constants are private today, so they need to become internal before they can serve as default values. I'd rather not have the exception reach back into a static or a particular instance. It has no reference to the object, and keeping it static-free makes the message depend only on its inputs.

Next, the throw site in StrongPasswordObj has to pass m_currentMinPasswordLength and m_currentMaxPasswordLength. Any other callers of CreateMessage or the constructor should still compile because of the defaults, but they are worth a look in case they also ought to pass real limits. A test should build an object with a non-default minimum and a non-default maximum, trigger each length failure, and assert that the message contains the configured number. A second test should check that a bare `new StrongPasswordException(MinLength)` still shows the default minimum.